Pressing the pickup key away from any sack still activates the carried sack. Each ore loaded also grows the sack from its already-grown size, so it quickly hits the size cap. The sack tests should catch both problems and check that the sack grows from its starting size in proportion to wealth.

Today `PlayerController.Update` acts on the pickup key whether or not a sack was touched, so pressing "e" at the start activates the carried sack. The `Sack` test never covered that case, so it first presses "e" with no sack nearby and asserts `carriedSack` stays inactive. `WealthTracker` also adds `accumulatedWealth * sackSizeMultiplier` to the current `localScale` rather than the starting one, so growth compounds. The existing assertion that x equals 2 after gold only passed because the value was pinned at the clamp, so it can't tell a correct result from this bug.

With growth measured from the initial scale and the scene setting the multiplier to 0.005, the x scale after copper should come out at 1.9. That is probably a starting x of 1 plus the accumulated wealth times 0.005. 1.9 sits below the 2.0 cap, so it actually checks the growth formula. I move the assertion to after the copper ore and compare floats with a small tolerance, because 1.9 isn't exact in floating point.